When logs from several channels are loaded with a hard event limit, the files are sorted by their full name, so a channel like "violations" lands before newer "login" files. The limit then keeps the wrong events. The limit should keep the newest files across all channels.

LoadAllEvents enumerates the *.log files in the logs directory and orders them descending by full path. The comment there assumes newest-first, but the channel prefix dominates the comparison. So an older "violations_..." file sorts ahead of a newer "login_..." file, and with hardLimit: 1 the single kept event comes from the old violations file. I want to sort by the part of the file name after the channel, which is the timestamp. I'll strip the channel with GuessChannelFromFile and compare the rest ordinally, instead of trying to parse a date out of the name.

For that, GuessChannelFromFile has to find the channel correctly. It has to cut at the last underscore, not the first, so names like "chest_ownership_01.log" work. Otherwise the sort key would still carry part of the channel name. The ILogParser doc comment should say the same. I also need to update the comment about the limit.

A test should add an older violations file next to newer login and logout files. With no limit, the order should be Logout, Login, Violation Kick. With hardLimit: 1, the single event kept should be Login.